The sales entry form (SFrm_UriageMain) still refers to the text-index enumerations for the furniture (Kagu) and rental (Kashi) detail lines under their old NSD-prefixed names. Those enumerations are being renamed to follow the product's current naming, so this form has to follow suit. Otherwise it will not build once the old names are gone. The renaming is purely a naming change. Each goods field, including names, codes, remarks, unit prices, cost prices, quantities and contents, must keep landing in the same detail text box it does today, with no visible change for users entering sales.

Three routines in this part of SFrm_UriageMain copy goods data into the detail text boxes. Each walks a counter, d_m_index, through a Select Case. Each case picks a target box by setting Disp_Status to a member of an enumeration and puts the source string in Disp_str. The furniture routine types Disp_Status as NSD_Uriage_Meisai_Kagu_Info_TextIndex and covers cases 0 to 5: name, spec, reference, remarks, cost price and selling price. The two rental routines type it as NSD_Uriage_Meisai_Kashi_Info_TextIndex. The first covers cases 0 to 18. The second writes only the quantity boxes in cases 12 to 16 and sets no_write_Flg for the other cases shown. All three start Disp_Status at Txt_DAtamagaki_LinkNo before the loop.

The need is only that the enumeration types are taking a CYRIBEX_ prefix in place of NSD_. Once the old type names stop existing, every Dim and every qualified member access in these routines stops compiling. I plan to rename the type at each reference and leave the member names alone: Txt_HinName, Txt_NoTaxTanka, Txt_Goods_Case_GenkaTanka, Txt_Goods_Bara_Irisuu and the rest. I could add an Imports alias or keep a shim enum under the old name. Either would hide the rename and leave two names for the same thing, so a direct rename is cleaner. The enumeration definition and any other forms or modules that still use the NSD_ names probably need the same rename. I still need to search the project for the remaining references.

The rename touches only the text-index enums. The goods table classes are a separate matter. GoodsInfo is still built as NSDSystemTable.NSDTbl_GoodsKaguInfo or NSDTbl_GoodsKashiInfo, and I am leaving those as they are. Mixing the two renames would widen the change for no benefit to this task.

The main risk is that member values shift during the rename. Disp_Status is probably used later as an index or key to find the actual control. If the renamed enumeration reorders or renumbers its members, the wrong box would be filled without any error. I need to confirm that the new definition keeps the same members with the same underlying values, and not just the same names. Txt_DAtamagaki_LinkNo also matters, because it is the starting value before any case runs.

Several existing behaviours stay exactly as they are, and I should not change them in passing. When IntVal_Denpyou_Kind_Info is 0, cases 4 and 8 set Disp_str to an empty string. The empty check then skips those boxes, so they keep their current text. Str_GenkaTanka1 feeds both Txt_NoTaxTanka and the Bara cost box, and Str_Tanka1 feeds both Txt_BaikaTanka and the Bara selling price box. Content1 goes to the Bool box and Content2 to the Case box, which differs from the 3-for-Case order used by the prices and quantities. The existing comments describe all of this, and they should remain accurate after the rename.

For testing, the first check is that the project compiles with no remaining references to either NSD_ text-index enumeration. Beyond that, a test should pin down the field-to-box mapping for all three routines. Given a known furniture goods record and a known rental goods record, each target text box should receive the expected string. The quantity-only rental routine should write only the five quantity boxes. Kind 0 should leave the no-tax and selling price boxes unchanged rather than cleared.